Two leaderboard problems need fixing. On the event screen's leaderboard tab, with enough rivals that tier 1 covers ranks 1 and 2, the first-place score should be the server's top score. It should sit above the first listed row, which is rank 2, tier 1's lowest entry. Separately, leaving the main leaderboard with the back action should hide its panel, not leave it open.

The event leaderboard tab has a first-place line (highScoreText) and a list of rows (rankText, scoreText). With 24 rivals, tier 1 holds ranks 1 and 2, and the list starts at rank 2. The first-place value probably comes from the wrong source, such as the player's tier or the first visible row, rather than the server's first entry. I want the test to set up that exact case: press DebugCreateTestAccounts twice, seed DebugCreateFakeScores, then open the tab through the Home ranking button. It should check that the first row's rank is "2" and that the number after ": " in highScoreText is strictly greater than that row's score. The waits matter because the rankings come back asynchronously.

The second case is the main leaderboard panel. After pressing UIManager.ReturnToPreviousUIState, leaderboardPanel should be hidden. It probably stays active today, because the back path does not close it and only the leaderboard's own close handling does. The fix belongs in the leaving path, so any way out of the screen hides the panel. The test should pin the "(hidden)" state after a short wait. I also need to check that other screens reached by going back are not affected.